The to-price-order strategy view models name the price-difference type enum's members inconsistently: this one uses AbsoluteValue and OffsetScale, while its siblings use other names. All of them should use the enum's actual absolute and ratio members. The project then builds, and choosing "Res_AbsoluteValue" or the alternative maps to the right type everywhere.

The MonitorDiffPriceType getter in this view model recomputes the value from MonitorDiffPriceTypeText on every read. The MonitorDiffPriceTypeText setter pushes the same mapping into MonitorDiffPriceType. Both places pick TradePriceDiffTypeEnum.AbsoluteValue when the text equals "Res_AbsoluteValue" and OffsetScale otherwise. The sibling view models in this namespace use Absolute/OffsetScale and FixVal/PctTick for the same choice, and one converts through a separate DiffPriceValueType enum. Probably only one naming matches the enum's real members, PRICE_DIFF_TYPE_ABS and PRICE_DIFF_TYPE_RATIO, so the others either fail to compile or drift apart.

I plan to point both expressions at PRICE_DIFF_TYPE_ABS and PRICE_DIFF_TYPE_RATIO. I am not adding aliases to the enum, because that would keep several names for one meaning. The text comparison and the getter and setter structure stay as they are; only the member names change. The sibling view models get the same edit, and the string-code getter should cast from TradePriceDiffTypeEnum instead of DiffPriceValueType. Its integer values probably need checking against what the backend expects. A test should pin that "Res_AbsoluteValue" yields PRICE_DIFF_TYPE_ABS and any other text yields PRICE_DIFF_TYPE_RATIO, through both the getter and the text setter.